The seller contact fields (telephone number and email address) are filed under the seller's section string, cls_BG_04_SELLER. The editor, though, builds them under the seller contact section. So a lookup by section string lumps them in with the seller's own fields, and the seller contact group cannot be found as its own section. They should carry the seller contact section instead.

Right now pr_f_liste_erstellen_frm_rechnung_erstellen_03_tn_tp_tag_namen_BG_06_CONTACT returns two cls_tn_tp_tag entries, "Telefonnr." and "E-Mail". Both carry "cls_BG_04_SELLER" as their section string. The method's summary admits this, and a comment explains it: telephone_number and email_address stay unique within the seller section. That is true, but it misses the point. The editor builds these fields under the seller contact section, so matching on section string never ties them to that group. I'm switching both entries to "cls_BG_06_SELLER_CONTACT" and rewriting the summary. The uniqueness comment goes away because it no longer applies.

The buyer side has the same flaw: its contact entries use "cls_BG_07_BUYER" and need to move to "cls_BG_09_BUYER_CONTACT", so I'm fixing both together. Any code that looks up seller or buyer contact fields through the seller or buyer section string probably still needs a look to confirm it now uses the contact section. A test should check that the method returns exactly these two entries, that each carries cls_BG_06_SELLER_CONTACT, and that the field strings telephone_number and email_address are unchanged.